downloadSingleJob reports success even when the device check fails before anything is downloaded, so callers believe a job was saved when it was not. A failed device check should make the method return false, as a cancelled dialog or failed download already does.

Today downloadComplete starts true and is cleared only when the user cancels a dialog or a calibration, download or save step fails. Two earlier failure paths leave it alone. In the outer else the code calls setCommunicationErrorStatus(errMessage) and falls through with the flag still true. A nested condition, probably a further part of the device check, has no else branch, so a false result there also returns true. I clear the flag in both branches. I keep the "start true, clear on failure" shape the comments describe rather than starting false, because starting false would mean setting true on every success path.

The cleanup after these branches still runs for every in-range index, and an out-of-range index still skips every step and returns true. I also update the summary comment to list the device check failure. Tests should check that both failure branches return false, that the communication error status is still set, and that a normal download and an out-of-range index behave as before.